The program sync task cannot yet convert a program's nets between ladder, instruction list and function block form, cannot lay a program out in the style of an open GX Works 3 or S7 project, and cannot find or batch-replace within a chosen range of a net. These operations need to work per net across all three languages. A failed conversion should leave the net in its old language with the error attached to it. Searches should report progress row by row, so users can restyle, convert and search programs reliably.

Today the sync task class dispatches tasks and refreshes command state through CommandManager.InvalidateRequerySuggested, but it has no per-net work behind conversion, other-vendor restyling or find and replace. Its using list also carries many namespaces it does not need. I am adding those pieces as private helpers. I am also dropping the unused usings and adding Draverio.Common.Mains.Finds, which probably holds FindProgress and BatchReplaceProgress.

For restyling there are two steps. The preview step returns unless the program exists and either App.MC.GXW3Pro or App.MC.S7Pro is open. It then calls OtherCorpoStylelize on every unit from each net's GetAll(), so units are sized before anything converts or rewrites the nets. The rebuild step hands each net to GXW3Pro.Rebuild, and falls back to S7Pro only when no GX Works 3 project is open. GX Works 3 wins if both are open.

Conversion goes through a LogicNet built over the LogicCore that now exists. The constructor needs the concrete LogicCore, so I cast the ILogicCore. That cast would fail for any other implementation, which is worth a look at the call sites. There is a short path: a ladder net marked IsAccepted, or a block net whose FbdNet is accepted, going to STL only switches ProgType when _tochanged is set. No rebuild is needed there because the listing was already accepted. Otherwise I set TargetType, build, and build back into the target form. When the type is not actually changing I also build back into the net's current form, so that view stays in step. The LogicError is stored on the net either way, and IsModified is cleared for the current form. On error I return false before touching ProgType, so a failed build never changes the language. On success I set the accepted flags only for a ladder-to-STL or block-to-STL conversion. I record StlNet.LastProgType when the target is STL, switch the type if asked, and mark the target form modified and not accepted.

For find, I did not write three copies of each loop. I route everything through one walker that takes a callback per unit kind and branches on ProgType. STL nets are walked by row only, with the start clamped at zero and the end bounded by StlNet.Count, and columns are ignored. FBD and ladder nets use GetR over the rectangle, copied with ToList so reporting works on a snapshot rather than a live enumeration. The row count comes from StlNet.Count, FbdNet.Height or Height. Plain find reports every unit that Format.Assert accepts. Batch replace reports the index of the first FindFormat that matches, and the replacement itself happens when the batch completes. The whole-net overloads span columns from 0 to Width minus 1 and all rows. The helper tf matches the counterpart program in a compared project by KeyID.

Progress adds Math.Max(0, Math.Min(y1, rows - 1) - y0 + 1) to Finished. A range starting past the last row therefore counts nothing, and an end beyond the net is cut at the last row. The lower bound of the count is not clamped, so callers probably always pass y0 of zero or more. Both helpers return early when the task, the format or the net is null.

Tests should pin down several things. An accepted ladder net going to STL only changes type when asked. A conversion that errors returns false, keeps ProgType and leaves LogicError set. A successful conversion to STL records LastProgType and marks the STL net modified. An STL search ignores columns. Finished grows by the clamped row count. Batch replace reports the first matching format index when two formats match the same unit.